Several report and export methods in jalletro, Inspection, beneficiarytoclient and DematInsertion take a second library handle typed as AldeRia.ldclasslibrary, even though it is used as a plain common-library handle. This ties the projects to the AldeRia assembly, which callers would rather not reference. Callers should be able to pass an Ldcommon.ldclasslibrary for that argument everywhere. Sebipledgedigitalclifilter needs the same treatment. The parameter name and position should stay where they are, so existing call sites keep compiling.

Today Sebipledgedigitalclifilter in the partial Sebienreport class declares loAldeRia as AldeRia.ldclasslibrary, right after tcFilepath. The sibling parts of Sebienreport are changing the same parameter to Ldcommon.ldclasslibrary: globalnetoutstandingposition and SebiClientPledgeexport, which also become partial. So are methods in Inspectionofbooksofaccounts, bentoclient and DematInsertion. If this method keeps the old type, the assembly still needs the AldeRia reference and callers still have to build two different handle types. I keep the name loAldeRia and its slot in the argument list rather than renaming it or folding it into loLdcommon. That way the body and the named or positional call sites stay untouched, and only the type changes.

The body probably calls members on loAldeRia. I still need to check that every member it uses exists on Ldcommon.ldclasslibrary with compatible signatures, or the build breaks. I also need to check callers that build an AldeRia instance to pass in, since they will now have to supply an Ldcommon one. The other files dropping using ADDONAPIOPERATIONS and using Chilkat suggests stale imports are being cleaned up, so this file's usings deserve a look too. A test should call Sebipledgedigitalclifilter with an Ldcommon.ldclasslibrary for both handles and confirm it returns the same DataTable as before, for the same filters and dates.